Three faults in the photo and face-tracking code need fixing, and the tests should pin each one down. On the photo-taking view, once the panels are hidden and shown again, the hide button does not come back correctly. Asking the landmark helper for the path of a model asset that does not exist should give an empty path and leave nothing behind in the data folder. Drawing face landmarks should use the colour the caller passes, not always green. Each fault breaks what a user sees or what a caller relies on.

The current test for landmark drawing asserts that the pixel at the first landmark is green (0, 255, 0, 255), even though it calls DrawFaceLandmark with Scalar(255, 0, 0, 255). So the test is written around the fault: the drawing helper probably ignores its colour argument and always draws green. I fix DrawFaceLandmark so it uses the colour it is given, and I change the assertion to expect red at face[0]. The call order around it stays the same. After the drawing, the test sets the image again and expects one detection.

For Utils.getFilePath, the test already checks that a present asset is copied over and refreshed when the source changes. It says nothing about a missing asset. I want a missing name such as "none.dat" to return an empty string and not create a file under the dlibfacelandmarkdetector data folder. Otherwise a caller could get back a path to an empty or partial file and pass it to FaceLandmarkDetector. The helper probably needs an existence check before it copies anything, and the test asserts both the empty return value and that no file exists.

On the photo-taking view, I add a round trip after the animator and eye checks. Clicking btn_down and running 0.4 seconds should show btn_up and hide btn_down. Clicking btn_up and running again should swap them back. The restore path probably fails to reactivate btn_down, so the view code that toggles the box needs a look. In the same round of work, the face-filter scene has a related case: when a mask has no ear frame, a sticker is placed on the mask's own frame. That is tested elsewhere by deleting ear_1_1.png from a copied assets folder.